When the timer runs out and the mission-failed screen appears, the interstitial ad should be requested exactly once, about a second later. Today it can be requested many times, or never while the game is frozen. Returning to the menu from that screen should also leave the game unfrozen.

Right now the expired-timer branch of OnGUI calls Invoke("asd", 1f) on every GUI event, so ShowInterstitial can be queued many times per failure. There is a second problem. Invoke counts scaled time, and when the game is stopped at timeScale 0 (probably set elsewhere when the mission fails), the queued calls never fire at all. I keep the one-second delay but measure it against Time.unscaledTime, which still advances while the game is frozen. A float field works as a small state machine. At 0 it means not scheduled, so I set it to unscaledTime + 1. Once it is due, I set it to -1 and call asd, which means it can only be asked for once. Because unscaledTime + 1 is always positive, 0 and -1 can't be mistaken for a real due time. A fresh scene gets a new instance, which resets the field.

The menu button loads new_menu without restoring Time.timeScale, so the new scene would start frozen unless it resets the value itself. I set it back to 1 before loading, and I do the same on the other screen's menu button. The tests should check three things. No interstitial is shown at the moment of failure. Exactly one is shown after a frame passes, and the count stays at one on the next frame. After pressing menu, new_menu is loaded with timeScale equal to 1.